Most of our game test classes carry their own private copies of the same input and setup helpers. There is a key tap, a button tap, a timed button hold, a "start in the city" routine and a "wait for this scene" loop, and some tests spell the press, frame, release, frame sequence out inline. The copies differ slightly in name and timing, and that makes tests harder to read and to trust. I want one shared set of these helpers that every test uses, so a key or button press means exactly the same thing everywhere. The existing tests' behaviour should stay as it is.

Right now the menu tests define `Key(KeyCode, int times = 1)` and `Press(string, int times = 1)`. Each loops a set-true, frame, set-false, frame sequence. The ride tests have their own single-shot `Press` and `Key`. The gear tests have a private `Hold(button, seconds)`. The DLC tests have `StartCity` and `Zone`. The Othello tests and one DLC test write the tap out by hand. They all encode the same idea, but under different names, and any drift between them is silent. The fix is to move the single-press, hold, city start and scene wait into the `GameTest` base class and have the test classes call those. I still need to check that the base versions exist with the signatures I rely on.

In the menu file I keep thin `Press(KeyCode, int times)` and `Press(string, int times)` overloads that just loop over the base single-press. I drop their default arguments. With `times = 1` left in place, a call like `Press("Menu")` would always bind to the local overload, never the base one. Without the default, single taps go to the base method and repeated taps go to the local loop. I prefer this to adding a count parameter to the base, because only the menu tests pass a press count. Every `Key(...)` call becomes `Press(...)`, so a key and a button are now read the same way.

There is one timing edge to note. The title idle test used to press Space with set-true, frame, set-false, and then go straight to `Engine.Seconds(45)` without a release frame. With the shared press there is probably one extra frame before the 45 seconds start. That should not matter for a minute-long idle timer, but I am noting it. The Othello move used to spell out one left tap and a two-iteration down loop. It becomes three single presses with the same frame count.

The scene waits change too. `RunUntil(() => Active == SceneName.City)` becomes a scene-name overload. The Othello test's manual 300-frame loop followed by an equality assert collapses into the same call. I need to confirm that the base `RunUntil` fails loudly when the scene never arrives, the way the old assert did. Otherwise the Othello test would lose that check.

In the gear tests, the local `StartCity` did `StartGame(City)` and then waited two seconds. I rename it `StartCityLater`. It calls the shared `StartCity` and then waits one more second, on the assumption that the shared one waits one second the way the DLC version did. That needs confirming in the base, or the "two seconds in" comment becomes wrong. The DLC version also saved `TutorialDone` before starting. If the shared one does the same, gear tests now start with the tutorial marked done. That probably doesn't affect pickups or firing, but it is worth a look. The gear `Hold` moves to the base, and the DLC chainsaw test replaces its inline hold with `Hold("Mount", 1.05f)`. The DLC cheat-code loop becomes a `Press(key)` per key.

I expect no new tests. The whole existing suite running unchanged is the check that matters. The menu navigation counts (five downs, ten lefts), the settings values such as 0.9, 0.5 and 0 volumes, the Othello cell (3,3), and the gear fire timings all depend on the exact press and wait timing. If they still pass, the shared helpers match what each copy did.